Building the story scene breaks while it sets up the songs view. The code tries to swap the album flip table's component for an NDStorySongFlipTblView, but it reaches the table's GameObject through the component after destroying it. The swap should work so the songs view gets its flip table.

In the songs section, the code calls Object.DestroyImmediate on songs._tblViewFlip. Then it reads songs._tblViewFlip.gameObject to add the replacement NDStorySongFlipTblView. Once DestroyImmediate runs, the field points at a destroyed Unity object. Asking that object for its gameObject fails, probably with a MissingReferenceException, so the new component is never added. The rest of the wiring never runs either: destroying flip._parent's GameObject, and assigning _tblViewFlip and _parent.

The fix is to save songs._tblViewFlip.gameObject in a local before the destroy, then add the component to that saved GameObject. Only the component is destroyed, not its GameObject, so the saved reference stays valid. I could instead add the new component first and destroy the old one afterwards. But if the old and new components can't both sit on one GameObject at once, that order may run into trouble, so capturing the GameObject first is the simpler choice. The rest of the sequence stays as it is. A test should build the scene and check two things. First, songs._tblViewFlip should be a live NDStorySongFlipTblView on the original GameObject. Second, its _parent should be songs.